The test for upgrading an older release's database still reads as a test of SystemGuidUpdater alone. It should describe and set up the whole start of the application on such a database: the settings are read, the older data's integer keys are upgraded, and only then does the schema update run, whose foreign keys would otherwise refuse those key changes. The seeded database should hold only what that start needs, and the test's own connection must not stay open while the application works on the file. That way the test guards the order the start depends on.

The test builds an "older-" copy of the test database with Firebird: one integer PERSON column per person table, an id and TEST column per result table, PERSON, "Person_Group", "Test", a wide "Settings" table, LANGUAGE and HIBERNATE_SEQUENCE. It seeds a settings row with UPDATEDTOGUID and UPDATEDUNIVERSALID at 0, person 7, a BIOMETRICS row for person 7, test 3 of type 6 for that person, and jump result 5 for test 3. Then it closes the session factory and points TestDatabase at the copy. Its summary says it exercises SystemGuidUpdater and that the tables are the ones that class's SQL names.

That description is now too narrow. At start the bootstrapper opens a session and calls dataManager.GetSettings. On an empty database that throws NHibernate.ADOException, which it catches. If the settings are missing or either flag is false, the schema needs an update. If UpdatedToGuid is false, the upgrade runs first. The schema update comes after it, or runs alone on an empty database, and never before the upgrade. The "Settings" and LANGUAGE tables with all their columns are there because the settings read maps them, not because the updater's SQL uses them. So the summary should say the test covers the start, and that the tables are the ones named by SystemGuidUpdater's SQL and by the settings read. The bootstrapper's comment gets the same rewording. The empty-database catch gets a short note, and I qualify the exception type fully so the NHibernate using can go.

On the seed data, I am dropping the BIOMETRICS row. The person-key rewrite is already exercised through PERSON and "Test", and the jump result exercises the test-key rewrite. BIOMETRICS is created empty like the other person tables. The assertions further down need a look to confirm that none of them reads a biometrics row for person 7. If one does, it goes or changes with the seed.

The connection block becomes a using declaration, which flattens the setup. A using declaration only disposes at the end of the method, though. That is after the try block in which the application opens and upgrades the same file. So I close the connection explicitly right after seeding and before NHibernateHelper.CloseSessionFactory and TestDatabase.Use. I could keep the old block instead, but the flatter form reads better, and an explicit Close makes the point visible. The later dispose is harmless.

Edge cases worth keeping in mind: a database with no tables at all must still go through the catch and into the schema update. A database with UpdatedToGuid already true but UpdatedUniversalId false skips the GUID upgrade but still needs the schema update. A fully updated one needs neither. This test seeds the first-release case, with both flags at 0. The schema update's foreign keys are why the order matters. If the schema were updated first, rewriting PERSON 7 and TEST 3 to new keys would be refused.

What the test should pin down: after the start, the older person, test and jump result survive with their new keys. They must still point at each other, through the person reference on the test and the test reference on the result. The settings flags should read as updated, and the schema update should have run without a constraint failure. Anything the existing assertions say about biometrics needs checking against the trimmed seed.